The helpers that build a Galberio resolution from a managed array (byte[,,] plus the various BGRA/RGBA/SRGB color grids) label the first array dimension "width" and the second "height". They then pass them to ConstructResolution in swapped order, so the code reads as if width and height are crossed. The resulting resolution is probably correct, but anyone reviewing or extending these helpers has to stop and check. I want the naming to say plainly what each array dimension is, with no change to the resolution produced, so nobody "fixes" it into a real bug.

Every SetResolutionFrom…Array helper reads array.GetLength(0) into a variable called width and array.GetLength(1) into height, then calls ConstructResolution(resolution, height, width). The value passed in the first slot is GetLength(1) and the second is GetLength(0). For a grid indexed [row, column], dimension 0 is the row count and dimension 1 the column count. If ConstructResolution takes width before height, which is probably the case, the call already passes columns as width and rows as height. The behaviour is right. The labels are backwards, and the swapped argument order hides the mistake.

The fix I'm choosing is a rename only. I'll name the locals for what they really are, rowCount from GetLength(0) and columnCount from GetLength(1), and call ConstructResolution(resolution, columnCount, rowCount). The arguments stay the same values in the same positions, so nothing a caller sees changes. I could instead rename to width = GetLength(1) and height = GetLength(0). That ties the names to an image orientation assumption again. rowCount and columnCount describe the array itself, and the mapping to width and height then happens once, at the call. I'm keeping the change out of ConstructResolution's parameter order so it doesn't spread into every other caller.

The same pattern repeats across six overloads: byte[,,], ColorBGRA_SRGB, ColorRGBA_SRGB, ColorSRGB, ColorBGRA and ColorRGBA. All of them need the identical edit so none is left with the misleading names. For byte[,,] the third dimension, probably channels, is still ignored, as before. Other places in the project that copy pixel data using the same [row, column] indexing should probably be checked for the same width/height mislabeling. Any doc comments that describe the first dimension as width should be checked too.

A test should use a non-square array, since a square one can't tell the two dimensions apart. For example, build an array with more rows than columns and assert that the resulting resolution's width equals GetLength(1) and its height equals GetLength(0), for every overload. That test pins the current behaviour, so a later refactor that trusts the old names and swaps the arguments would fail. An array with a zero-length dimension is worth including as well, to confirm it passes through unchanged.